The device and channel lookup methods in this Network class name their locals badly. Nearly every method builds its result in a variable called `listNull`, even though it is never null and holds the devices, IDs, channels or groups being returned. Loop variables are called `newtable` or `table`, and `newTableChl` even holds a real channel or a placeholder. This makes the lookup, split and bitmask code hard to read and review. Each local should have a name that says what it holds. Behaviour, ordering, return values and log messages must stay exactly as they are.

Today the lookup methods all follow one pattern. LookForAllDev, LookForAllDevID, LookForOnlineDev, LookForChls (both overloads), LookForAllChls, LookForChlsByZaldemexID, LookForChlsByAuxZaldemexID, LookForSelectedChl and the three Split helpers each create a list named `listNull`, fill it inside a try block, and return it after the catch blocks. The name says nothing about the contents. The foreach variables are just as generic. `newtable` is a KeyValuePair of UID and Device in one place, a Channel in another, and an IGrouping in the Split helpers. `table` also serves as a loop variable while the Where predicates use `table` as their lambda parameter.

The fix is to rename these locals, and nothing else. Result lists become `listDev`, `listDevID`, `listChl` or `listGroup`, depending on what they collect. Loop variables become `pairDev`, `pairComb`, `dev`, `chl`, `combmap`, `auxChl`, `group` or `typeGroup`. `newTableChl` becomes `realChl`, because it is looked up from a CombMap's real device, unit and channel IDs. The single-item lookups that only take element zero get names such as `listMouseInChl` and `listVirtualAuxChl`. I could also tidy the logic, for example drop the redundant `.Select(g => g)` after GroupBy or merge the two identical branches in LookForAllDev. I am holding back on that. A pure rename is easy to check by reading, and any logic change would need its own review.

Collisions are the main thing to watch. LookForChlsByAuxZaldemexID already has a local `listChl` holding the device's channels, so its result list cannot take that name and becomes `listMatchChl`. SplitByDevID takes a parameter `listChl`, so its inner GroupBy lambda can safely use `chl`. LookForVirtualAuxChl and the CLab version already have a `chl` in scope, so only their list is renamed, to `listVirtualAuxChl`. In the Split helpers the Select lambda parameter gets the same name as the foreach variable. That is the same pattern the code has now with `newtable`, so it should compile the same way, but I still need to build to confirm it. I leave the Where lambdas' `table` parameter alone except where a clearer name costs nothing.

Semantics must not move. LookForAllDev still sorts by key before filtering, and unknown still acts as a wildcard. LookForAllDevID still returns the unknown_2 keys in dictionary order. The channel-removal loop still snapshots with ToList before removing from `_listChl`. LookForChls for non-combined types still returns the stored `_dicChlInDev` list itself rather than a copy, and only the receiving variable's name changes. The CombUnitID and CombChlID assignments and the GetNullRealChl fallback stay the same. The bitmask loops in the stop and jump helpers still shift `ulValue` by `ChlID - 1`.

Nothing outside this file should need changes, because all renamed identifiers are method-local and no public signature, parameter name or return type changes. The Chinese comments and the LogErr messages stay as they are.

Since no behaviour changes, tests only need to confirm that. LookForAllDev should still return devices in ascending UID order and filter by type. The unknown_2 paths should still fill CombUnitID and CombChlID, or fall back to the placeholder channel. LookForChlsByAuxZaldemexID should still add a channel only once when several of its auxiliary channels fall in the range. The Split helpers should still keep first-seen group order. The stop and jump bitmasks should still match.